The progress record that the update clients report names its description field "Task". In async code full of Task return types, that reads as if it were the threading type. It also probably forces qualification or causes confusion wherever both appear. The field should have a clearer name that says it describes the current step being reported. Every place that reports progress, including the launcher self-update download, must keep compiling and show the same text and percentages as today.

Today the launcher update path in LauncherSoftwareClient builds ProgressInfo values with the named arguments Task and PercentComplete. It does this at several points: at the start of the local test-mode copy, during the copy loop, when the copy finishes, at the start of the real download, in the throttled report inside the download loop, and at completion. The strings are things like "{progressName} Downloading update" and "{progressName} Download complete". The percentage is computed as totalBytesRead over updateInfo.FileSize times 100. The trouble is only the name. A member called Task, sitting beside async methods that return Task, is easy to misread and clashes with System.Threading.Tasks.Task.

I am renaming the positional parameter of the ProgressInfo record to Operation. Keeping named arguments at the call sites, not switching to positional ones, keeps each report readable and makes the compiler flag every caller I miss. Because the calls use named arguments, each one in this file has to change to Operation:. The message text and percent values stay exactly as they are, so users see the same progress. Anything that reads the old property, probably the UI or the progress service's consumers, also needs a look and an update.

Alongside this, PrimalSoftwareClient gets related tidying. Its download method is renamed to DownloadPrimalConquerAsync, so its callers need checking. Its file stream is now flushed before ValidateDownloadedFile runs. A test should pin down that the reported progress for a launcher download still starts at 0, ends at 100 with the "Download complete" text, and exposes the description through the renamed member.